Tip_Json carries needless noise. A helper called TruncateTarget only returns one stored line of the loaded data, so its name says it truncates when it does not. StrToVec3 builds its result through a temporary that first holds a throwaway default. The aim is a clearer class that behaves exactly as it does today, in line with the same tidying across related scripts.

Today TruncateTarget(int t) starts a local string as empty, overwrites it with AllBar[t] and returns it. Nothing is cut short: it just picks line t of the AllData text split on '\n'. The name misleads anyone reading the coroutine that parses that line with JsonMapper. I'll rename it after what it actually returns, one bar of AllBar, and have it return the element directly. Its only caller is in the coroutine that PutIt drives, so that call site changes with it. It is private by default, but I'd still grep the project for other callers to be sure.

StrToVec3 sets a Vector3 to zero and then overwrites it. I'll return the constructed vector directly. The trim with bound, the split on commas and the InvariantCulture parsing all stay as they are. So do the failure cases, a short or malformed string or an index past the end of AllBar, which throw just as before. This matches the same cleanup in Tip_Xml. A test should check that PutIt on a known index still yields the same StartPosUsing and that StrToVec3 parses a sample string unchanged.